The StorageCommanderPay test suite runs a standalone terminal sale test that only repeats what the sale-then-cancel test already does, at another amount. That costs an extra live terminal interaction. Fold its last-four check into the existing sale test and drop the duplicate.

ScPayTerminalSale builds a pay object with NewScPay for 27.50, calls SendSaleRequest, and asserts an Approved response and a card ending in "1111". A later test already creates a sale with NewScPay for 33.00, sends it, asserts Approved, and then sets up a cancel through ProcessorBase.ProcessorByType the way App.VoidCreditCardTransaction does. The only thing the standalone test checks beyond that is the last four digits. Each of these tests probably needs a card presented at the terminal, so the duplicate is pure cost.

I'll delete ScPayTerminalSale. In the surviving sale test, right after the Approved assertion and before the cancel setup, I'll add the check that sale.m_creditCard.LastFour equals "1111". Coverage stays the same, with one less terminal run. The 27.50 amount is lost, but nothing suggests that particular amount mattered. The "1111" value still assumes the same test card is used at the terminal.